Toggling an MCP server on or off when the project's .mcp.json is malformed or can't be written fails without telling the user why. The app should catch this, keep running, and report in the status bar that the MCP change was not applied, giving the reason.

ToggleMcpServerCommand in MainViewModel passes the server to _mcpService.SetEnabled with the flipped IsEnabled flag and then calls RefreshMcpServers. Nothing guards that call. If the config file holds truncated JSON, is locked, or is read-only, the exception leaves the command handler and the list refresh is skipped. I'll wrap only the SetEnabled call and catch JsonException, IOException and UnauthorizedAccessException. In each case StatusMessage becomes "MCP nebylo změněno: " followed by the exception message. I don't want a bare catch of Exception, because real bugs would then get reported as config problems. RefreshMcpServers still runs afterward so the list reflects whatever is actually on disk.

For the test, I'll extend the existing toggle test in ScreenViewsBTests. After the successful switch to OFF, it overwrites .mcp.json with broken JSON, clicks the row's button again, runs the dispatcher jobs, and asserts that StatusMessage starts with that prefix. That pins both the handling and the user-facing text.